The change-name dialog's view model, like several other view models and FolderList files, carries stale using directives. Some may point at namespaces that no longer resolve, and `FolderModel` may be ambiguous between namespaces. The build should compile cleanly, with each file importing only what it uses. Every `FolderModel` reference should resolve to the FolderList one, without changing behaviour.

The change-name view model imports API.Enums, GalmeRen.Commanders, FileList.Models, System.Runtime.CompilerServices, CheckOut.ViewModels and FileList.ViewModels. It also imports FolderList.Models. As far as I can tell, the body needs none of the first group. FileList.Models and the two ViewModels namespaces are probably where a second type named `FolderModel`, or something that clashes with it, comes from. That would make unqualified `FolderModel` references ambiguous or silently bind to the wrong one. I drop the unused imports. I also add an explicit alias, `FolderModel = GalmeRen.UserControls.FolderList.Models.FolderModel`. I prefer that to qualifying every use, because the alias wins over namespace imports and keeps the body untouched. The Delete view model and the main view model get the same alias, so the files stay consistent.

This file probably relies on an extension method from Reactive.Bindings.Extensions, such as `AddTo` on a `CompositeDisposable`. So I import that namespace here, as the Restore view model does, rather than leaving it to arrive indirectly. Beyond the compile, nothing should change at runtime. The check is that the solution builds without ambiguity errors and that the dialog still opens and renames as before.